The joystick's V axis reports nothing after startup. When it moves, no axis-change event is raised, and querying its position keeps returning the value read when the device was initialised. Every other axis is tracked live. The V axis should raise change events like the others, and its events should agree in sign with what a position query returns, so that applications can use it reliably.

In the polling routine, each axis in m_Axes is compared with the newly read positions. On a change, JoystickAxesAction fires and the stored raw value is updated. This happens for X, Y, Z, U and R. The Y, Z and R events carry the negated reading, while m_Axes keeps the raw value. The comment says GetAxisPos negates those same axes so that events and queries agree. V is left out entirely, which is why GetAxisPos(enmAxes.V) stays frozen at its Init reading and no V event ever fires. The fix is one more comparison in the same pattern: compare Vpos, invoke the event, store the raw value. I'm negating V in the event on the assumption that GetAxisPos negates V as it does Y, Z and R. I still need to check GetAxisPos itself to confirm that, because if V isn't negated there, the sign has to match whatever it does. The comment also needs updating, since it currently says V is not polled.

A test should move V and check three things: exactly one event fires per change, the event value's sign matches GetAxisPos(enmAxes.V), and m_Axes.Vpos holds the raw reading. It should also confirm that no event fires when V doesn't change.